Several test classes in the utilities test project each carry their own private copies of the same two log helpers. One gives the log file's current length, and one reads whatever the log got after a given offset. A third class reads the log by hand. These copies can drift apart, and the hand-written one breaks when the log file is missing. The tests should share a single way to ask "what did the log get during this step".

Separately, the deadlock detector test's wait for its hung-thread report is too tight. On a slow machine the report can come too late, and the test fails even though the detector works.

Today DeadlockDetectorTests and FileUtilTests each define a private LogLength and a private LogSince. Both are identical. LogLength returns 0 when LogUtility.LogFile doesn't exist. LogSince opens the log with FileShare.ReadWrite, seeks to Math.Min(offset, stream.Length) and reads to the end. The VMInfo test does the same job inline: it calls new FileInfo(...).Length with no existence check and seeks to the raw start offset. I'll move both helpers into one internal static class in the test namespace. I'm calling it LogSteps, with Length and Since, because they read as steps inside a test. The bodies stay exactly as they are now. Then every caller uses the shared class, and the System.IO and LogUtility usings that become unused can go from each test file.

I'm choosing a plain static helper over a base class because these tests share nothing else. A base class would also tie unrelated fixtures together. The Math.Min clamp matters: if the log is rotated or truncated between the two calls, seeking past the end would otherwise misbehave. The missing-file branch returning "" also covers a run where nothing has been logged yet. The VMInfo test picks up both behaviours by switching over.

In the deadlock test, the detector checks every 5 s and reports after four checks without a message-loop tick. That puts the report around the 20 s mark, which is close to the present 30000 ms polling cap under load. I'll raise the cap to 60000 ms and keep the 250 ms poll. The loop still exits as soon as the report names the hung thread, so passing runs take no longer. The assertions stay the same: "Potential deadlock detected" must appear, along with the hung thread's name and managed ID. The FileUtil assertions also stay the same: nothing is logged for a missing file, and a PlatformNotSupportedException entry is logged for a real one. Those tests pin the shared helper's behaviour.